The reply page puts values that come from the browser straight into its output and logic. The referring address and the "comeurl" form field go into links and redirects unchecked. Class and board ids are pasted into link markup as raw text. The user's grade is read from the login cookie, not the user record. Several early-exit paths also leave the database connection open. I want the page to send users back only to addresses within the forum, emit well-formed links, take permissions from stored data, and release the connection on every path, as the edit and new-post pages do.

Right now Page_Load sets justurl from HTTP_REFERER whenever the header exists, and the full-form submit path later replaces it with Request.Form["comeurl"]. Either value then goes into obj.finsishetr and into an anchor built as href= plus the raw string, with no quotes around it. The logged-out branch writes myjumpurl into a meta refresh tag the same way. The success markup also concatenates Request.Form["classid"], Request.Form["boardid"], ClassID.Value and BoardID.Value as plain text. Whatever the browser sends ends up in the page as it arrived.

The login page already reduces the referrer to a local address, and it now calls obj.LocalUrl. I will pass both the referrer and comeurl through that same helper so every reply page follows one rule. Where the URL is written into markup, I will run it through HttpUtility.HtmlAttributeEncode once, keep the result in encodedurl, quote the href, and give finsishetr that same encoded string. I still need to check that finsishetr does not encode its argument again, or the ampersands will come out doubled. I will not strip characters by hand, because the framework encoder covers more cases than I would.

For the ids in list.aspx links I will wrap each one in int.Parse. That produces numeric output, and it matches what the code already does to boardid for obj.getname. A non-numeric boardid will throw here, but the same field is already parsed for getname, so that request was going to fail anyway. The meta refresh target gets the same attribute encoding.

The grade question is about where permissions come from. usergroup is taken from bbscookie["usergrade"], and the client can change that value. I will ask obj.usergrade(userid) for it instead, and the other posting pages are moving to the same lookup. One thing I have to confirm is that obj.usergrade opens its own connection or relies on the one already open at that point. In the quick-reply branch, the articles/cyf update binds @userid to the userid variable. That variable comes from the cookie block, so in this path it probably does not match the account that was checked by password. I will bind Request.Form["userid"] so the count goes to the user who actually posted.

For connections, the branches that Response.End or return early (unknown error, logged-out redirect, and the two errmsg returns) currently leave obj.mdbconn open. I will close it before each of those exits, the same way the login page now closes rs and the connection on its failure returns. Response.End throws, so the close has to come before it. I also need to check that no code later on those paths uses the connection after it is closed.

A test should cover several cases. An external Referer or comeurl must produce a local link. A URL containing quotes or angle brackets must appear encoded inside a quoted href. A non-numeric classid must never be echoed into the output. A cookie that claims a higher grade must not change the board-status result. The article count must go to the form's userid. Each error exit must leave the connection closed.